The Divine spirit's upgrade tree comes with a target-count modifier among its starting modifiers. The Divine's beams do not pick targets, so that modifier means nothing for this spirit. Its tree should carry no target count, so its starting stats reflect how it actually attacks.

Right now DivineTree is built through the shared Tree helper with "Divine", 1, 2, 2f and a callback that puts the Divine Ground support modifier at position (1, 0). Whatever default initialModifiers Tree produces stay in place. Those probably include a TargetCountModifier, as they likely do for the targeting spirits. The Divine's beams never select targets, so a target count there is dead weight and may also appear in the spirit's stats or upgrades as if it mattered.

The least invasive fix is to strip it after construction with RemoveAll on initialModifiers, filtering by type, right before the tree goes into SpiritPrefab. Adding an option to Tree would touch every caller for one exception, so I'll avoid that. RemoveAll also does no harm if there is no such modifier. I still need to check whether anything on the Divine reads a target count and relies on a default. A test should assert that DivineTree's initialModifiers contain no TargetCountModifier and that the other trees keep theirs.